When no baseline row exists for a measurement location, the comparison silently uses the baseline found for an earlier location or event, giving wrong results. A location with no baseline data should get no baseline comparison at all, not reused values from elsewhere.

Inside the loop over events, we select baseline_rows from the q_belmemex_test_scalar_data table by matching gmt_event to baseline_gmt_event and belmemex_mloc_id to the current event's location. We assign baseline_event only when that select returns something. If it returns nothing, the variable keeps whatever row an earlier iteration left in it, which is probably a different location or event. The comment next to it even says so. The later comparison therefore works against unrelated data without any warning.

The smallest fix is to always assign. If a row exists, baseline_event takes the first one. If not, it becomes null. I could reset baseline_event to null at the top of each iteration instead, but that moves the state handling away from where the lookup happens. A single assignment is clearer. I also need to check that the code after this, which reads baseline_event, already handles null and skips the comparison. If it dereferences the variable without a check, a location with no baseline would now throw. A test should pin down the case of two locations where only the first has a baseline row: the second must get no baseline comparison and must not reuse the first location's values.